The server tests repeat the same setup several times. The licence test builds its own data folder, finds a free port, writes the ini, starts the server and retries the connection by hand. The HTTP test looks up its own port the same way. The irdbload test starts the program through its own process code. All of this already exists once in the shared server start-up or in the harness tests. The tests should keep their behaviour, including the licence test's hashed password in the ini, while the setup lives in one place so fixing it once fixes every test.

Right now `Server_LoadsListsAndRefusesQueriesWithoutALicence` does everything by hand. It creates a temp folder under an "irdbsrv" name, saves `SqlTests.Sample()` into it, and opens a `TcpListener` on loopback port 0 to find a free port. It then writes an ini whose password is the hash that `irdbTest PwdHash secret` prints, starts `ServerClient` on a background thread, and tries `IPClient` up to 50 times with a 100 ms sleep between tries. `StartServer` does nearly the same thing, but it always writes `password=secret`. That fixed password is the only reason the licence test cannot use it. The HTTP test repeats the port probe for its second port. The irdbload test builds its own `ProcessStartInfo` for `dotnet irdbload.dll`, and `HarnessTests` has almost the same code for irdbTest.

The cleanest fix for the password is to give `StartServer` an optional `password` argument with "secret" as its default. Its value goes straight into the ini. Every current caller then keeps writing exactly what it writes today, and the licence test passes `hash.Trim()`. The trim is needed because the harness output includes the line ending. I also considered having `StartServer` compute the hash itself. I don't want that, because it would make every server test start a second process for nothing. And the licence test wants to state clearly that the ini holds a hash while the client still sends "secret".

The port probe moves into a small `FreePort()` helper. `StartServer` uses it for the main port and the HTTP test uses it for `http_port`. The probe still leaves the same short gap between stopping the listener and the server binding the port as it did before. I'm not changing that, only gathering it in one place.

With `StartServer` doing the start, the licence test's own retry loop goes away. After starting the thread, `StartServer` sets `bool ok = false` and appears to poll until the server answers. I still need to check that this loop waits at least as long as the old 50 × 100 ms, so the test doesn't get flaky. The test can then make one `IPClient` call and assert `ok`. The check that a wrong password is refused stays exactly as it is. One side effect: the test no longer keeps its own `db` variable from `Sample()`. I need to check that the rest of the body doesn't use it, or load what it needs another way.

For irdbload, `HarnessTests` is widened so that `Run(program, input, args)` starts any of the solution's programs as `dotnet <program>.dll`, with `IrdbTest` built on top of it. The irdbload test then becomes a single `HarnessTests.Run("irdbload", "", connectionString)` with an empty input, because loading asks for nothing. Since `Run` redirects stdin, an empty write just closes it, which should be harmless. After this, nothing in the file uses `Process`, so the `System.Diagnostics` using can go.

No new test is needed; the existing ones pin the behaviour down. The licence test must still connect with "secret" against an ini that holds the hash, and must still refuse "wrong". The HTTP test must still reach the client on its separate free port. The irdbload test must still exit with 0 and print "File Loaded.". If any of them changes outcome, the refactor has changed behaviour rather than just the structure.